Reading Valor on a cost-centre share (ContaMovimentacaoCentroCusto) throws when the share is not yet linked to an entry (Movimentacao is null). This happens, for example, while a new share is being built or bound. Valor should return zero in that case so these shares can be shown and computed without crashing.

Right now Valor uses the null-forgiving operator on Movimentacao, so any read before the entry is attached throws a NullReferenceException. The class comment even documents this throw. A parameterless constructor exists, so an unlinked instance is a normal state, and anything that reads Valor at that point probably hits the exception. I'll switch to a null-conditional read of Movimentacao.Valor, falling back to 0m. ForcaPositivo(0) times the percentage then gives zero.

I prefer this to guarding at every call site or requiring Movimentacao in the constructor. A computed property that describes a share should not crash on a partially built object, and zero fits "no entry yet". The class summary needs rewording to say Valor is zero while Movimentacao is null. Tests should check three things: a null Movimentacao with some Porcentagem gives 0; -200.00 at 25% still gives 50.00; a positive entry also gives a positive share.